The cardex per-depot report grid shows raw database field names such as pk, name, inQuantity and rmandeh as column headers, instead of the Persian captions users expect. Each column should show a readable caption. The pk key should stay hidden, but double-clicking a row must still open that depot's goods.

The grid1 in the depot summary form is bound to a DataTable. It relies on auto-generated columns, so every field of the query turns into a column headed by its field name, the internal pk included. I want fixed columns instead. I will turn AutoGenerateColumns off and add one text column per field: pk, name, inQuantity, rinput, outQuantity, routput, mandeh, rmandeh and amaniMandeh. Each column gets its Name and DataPropertyName set to the field and its HeaderText set to the caption. I keep pk as a real column and make it invisible, because the double-click handler probably reads it from the row. Leaving it out of the table altogether would break opening the depot's goods.

The per-good card form has the same problem, and it also leaks type and factorType, so it gets the same treatment. The test should check that the visible headers appear in display order with exactly the captions. It should also check that opening a row still works through the hidden pk.